Paragraph indents and tab stops are not fully supported. The paragraph dialog should let users set left, right and first-line indents, and there should be a way to set tab stops. These settings should survive copy and paste, be written to the saved RTF, and come back in both dialogs when the file is reopened. Printing should honour them: an indented paragraph and tabbed text must land at the right horizontal positions on the page, as they do in the editor. Without this, reports lay out wrongly on paper.

The current print test renders a landscape report with a footer page number, two images and a 90-row table. It checks column and row positions from the cups-pdf output, but none of its paragraphs use an indent or a tab. The editor test checks only that centred alignment from the paragraph dialog survives a paste and is saved as `\pard\qc`. Nothing pins down `\li`, `\ri`, `\fi` or `\tx`, either when saving or when printing. I suspect the print path lays every line at the left margin and treats `\tab` as plain spacing, but I still need to check the layout code.

The dialog values map to twips at 14.4 per unit, which looks like hundredths of an inch. Left 100, right 50 and first line -25 should save as `\li1440\ri720\fi-360`. Stops entered as "300; 150" should save sorted as `\tx2160\tx4320` and come back in the tab dialog as "150; 300". The first-line value must keep its sign on the way back in. The same paragraph properties the editor keeps have to reach the printer, so reading RTF and rendering for print probably need to share them instead of rebuilding them separately.

For printing I am adding a paragraph with `\li1440\tx2880` containing "Indented", a tab, then "Tabbed". I measure against "Customer:", which sits at the left margin, so the margin itself doesn't matter. "Indented" should start about 72 points further right and "Tabbed" about 144 points further right, with a point of tolerance. The tab stop is absolute from the margin, not from the indent, and the test should hold the printer to that. I'm renaming the print test to cover indents, tab stops, tables and page numbers.